In battle, the HP bars refresh every frame, but when the player taps an enemy ship, that enemy's HP is never sent to the UI. The player needs the tapped enemy's HP shown, and kept current every frame like the other bars.

The per-frame battle update in BattleObjCreator already calls UpdateTotalHp and UpdateAllHpBar, which send UpdateNewHpBar, UpdateMyHPBar and UpdateAllBar. Nothing sends the HP of a selected enemy, so a tap changes nothing on screen. I plan to add an UpdateSelectHp call right after UpdateAllHpBar in that same update. That way the selected enemy's HP refreshes on the same frame as the other bars, and I avoid a one-off push at tap time that would go stale. A ship in the test scene also needs a collider, or a tap has nothing to hit. So Ship in the scene builder gets a BoxCollider.

The existing test, HpBarsAreSentEveryFrameInBattle, is the natural place to extend, and I rename it to cover the tapped enemy. After the bar assertions it should touch at 955,356, run a frame, release, and run another frame. Then it asserts that "ShowSelectHP Ann" was sent. I still need to confirm that this screen point lands on the enemy named Ann. The test's existing teardown, which destroys both sides, stays as it is.